The underline metrics code in CalculateUnderlineAndStrikeoutParametersCore casts the GDI underscore position and size to int, which adds noise. Those casts should go while the underline position (positive below the baseline) and thickness stay exactly as they are, so the mapping is easier to read.

CalculateUnderlineAndStrikeoutParametersCore copies four values from the OUTLINETEXTMETRIC into the underline and strikeout fields. It negates otmsUnderscorePosition so that a position below the baseline becomes positive, and it casts both underscore values to int. In the Win32 layout, otmsUnderscorePosition and otmsUnderscoreSize are signed ints. If SafeNativeMethods.OUTLINETEXTMETRIC declares them that way too, which still needs a look, those casts do nothing. otmsStrikeoutPosition is already assigned without a cast, so dropping the underscore casts makes the code consistent.

I keep the (int) cast on otmsStrikeoutSize. That field is UINT in Win32 and probably uint in the managed struct, so it cannot be assigned to an int without the cast. Before I remove the other two casts, I confirm the field types. If either one is unsigned, removing its cast would break the build or, for the negated position, change the result. With signed fields, the negation and all results stay the same. A test should pin down that for a font with a negative otmsUnderscorePosition, the underline position comes out positive and the thickness equals otmsUnderscoreSize.